When an enemy is boxed in and no path leads from it to the player, the enemy's move throws an error and the turn does not finish. The wanted outcome is that such an enemy stays in its cell while the game carries on as usual with no error. Walled-off spawns can occur, so the game has to survive them.

Enemy movement runs a breadth-first search outward from the player's cell until it reaches the enemy. The loop runs only on `found == false` and reads `tempq[0]` on every pass. If the enemy's cell cannot be reached, the queue drains and that index throws, as the comment there already says. The fix is to stop the loop once the queue is empty, so `found` stays false and the enemy simply does not move. I'd rather guard the loop than pre-check reachability separately, because the search already detects that case on its own. The code after the loop still needs a look to confirm that a false `found` leaves the enemy in place rather than moving it on stale data.

For the test I take the loop floor and write walls into rows 11 and 13 at column 15, which shuts in the spawn cell (12,15). I start with fog off and advance one key's worth of frames, using `Game.FramesPerKey`. The test should pin down three things: `Engine.errors` stays empty, `GameManager.level` is 1, and the enemy is still at (12,15).